The MICR font pattern accessor, GetFontPatterns, is hard to read. It builds its 15-entry array in a variable called strArray1, a name that says nothing. Every decode call is also prefixed with global::, which adds noise. Sibling methods like GetSymbolTable are being cleaned up the same way. I want this method to read naturally, with a meaningful local name and plain StringDecoder calls. It must return exactly the same 15 decoded entries in the same order.

GetFontPatterns allocates a 15-element string array named strArray1. It fills indices 0 through 14 with global::StringDecoder.Decode of each entry and returns the array. Nothing is wrong with its behaviour. The problem is readability. The local name is opaque, and the global:: qualifier repeats on every line. That qualifier only matters if something in the MidaDex.MICRServerControl namespace or its usings hides a StringDecoder type. The rendering code in MicrFont already calls StringDecoder.Decode unqualified inside the same namespace, so dropping global:: here probably resolves to the same type. I still want to confirm there is no second StringDecoder that would shadow it.

I'll rename the array to patterns to match the method name and remove the qualifier. I'll leave the array size, the indices and every argument passed to Decode exactly as they are. I could collapse the method into a single array initializer, as GetGlyphStrings does. But keeping the indexed assignments keeps the change purely cosmetic and easy to check against the index-to-glyph mapping that renderFontTogether relies on through fonts[j]. The related files get the same treatment so the style stays consistent. A test should check that the method returns 15 entries, that each equals StringDecoder.Decode of its input, and that the output matches what it returned before.